After the upgrade shop, pressing start should take players into the level generator scene. Instead the next level never loads, because the shop asks for the scene by a name whose capitalisation doesn't match. Players need to move on from the shop into the generated level.

ProceedWithLevelLoad plays this object's sound, waits a second, plays the loading message, waits two more seconds, and then sets levelName to "PLGen" and calls Application.LoadLevel with it. The generator scene is probably registered as "PlGen", which is the name the tests use when they play and load it. Scene lookup is probably case-sensitive, so "PLGen" fails to match and the shop never moves on. The simplest fix is to use the exact registered name, not rename the scene, since other code and tests already refer to "PlGen". I also fix the doc comment so it gives the same name. It's worth checking the project for any other string still spelled "PLGen".

A test should fill in PlayerPrefs and confirm and start a purchase. Shortly before the three seconds are up, the loaded level should still be "GameUpgradeShop". Just after, it should be "PlGen". A generator test can load "PlGen" directly to check that it resolves.